A link's self-pacing runs backwards and never takes effect. A busy link should tick more often, down toward IntervalHigh, and an idle one less often, up toward IntervalLow. Today a busy link's interval grows and an idle one's shrinks. Neither is held at its bound, so a step can overshoot it. On top of that, the timer keeps its first interval, so the recalculated value is never used. Links should speed up or slow down between their bounds, and each tick should come at the current interval.

CalculateInterval queues the action count and reads a running average. When it is above 1, the code adds IntervalQuanta while m_Interval is below m_IntervalHigh. When it is under 0.5, it subtracts while m_Interval is above m_IntervalLow. Both directions are inverted. Here "high" means high frequency, which is the short interval. The single check before a whole quanta step also lets the value land past the bound whenever the gap is not a multiple of the quanta. The other fault is that MyRun builds the timer only when it is null, and nothing sets tmr.Interval on later runs. The existing comment in the run method admits this: the new m_Interval only matters to a timer created later, and that never happens. So even a correct calculation would change nothing.

I'll flip the comparisons. A busy link steps down with Math.Max(m_Interval - quanta, m_IntervalHigh), and an idle link steps up with Math.Min(m_Interval + quanta, m_IntervalLow), so neither passes its bound. In MyRun I'll assign tmr.Interval = m_Interval on every call, before enabling the timer. One option would be to recreate the timer each time, but that churns event handlers. AutoReset is already false and each tick calls MyRun again, so setting the interval there is the natural place. The stale comment goes, and the doc comments get updated.

The test needs to pin three things. First, an idle listener with quanta 50, low 300, starting at 100 should step through exactly 100, 150, 200, 250, 300 and then stop. Second, the elapsed time from the first step to reaching 300 should reflect ticks at the changing interval. That separates it from ticking at a fixed larger one, so I'll bound it at about 1100 ms. Third, a busy accepted link fed by a peer should step down 500, 400, 300, 200, 100. That probably depends on default bounds and quanta, which I should check before relying on them.